When FileUploader is told to simulate upload progress, two things go wrong. A parent-supplied UploadProgress is applied only while simulation is on, so it overwrites the simulated value. A parent driving real progress with simulation off sees its value ignored. Also, when status changes to Uploading, the simulation runs while the component still renders the old status, so the progress bar never appears animating. Simulated and parent-driven progress should each work as intended.

In SetParametersAsync, the UploadProgress parameter is applied only when SimulateUploadProgress is true. That is backwards. With simulation on, the component owns the value and an incoming one should be ignored. With simulation off, the parent's value is the only source and must be applied. I flip the check to !SimulateUploadProgress. The existing comment notes that SimulateUploadProgress is assigned earlier from the same parameter set, and that dependency still holds. I only correct the comment's wording.

The status block has an ordering problem. It awaits SimulateProgress before assigning FileUploadStatus, so every re-render during the simulation still shows the previous status. The Uploading view, and with it the bar, appears only once base.SetParametersAsync renders after progress has already reached 100. I keep the old value in a local, previousUploadStatus, and assign the new status first. The transition check compares against that local. Then I call StateHasChanged before awaiting, so the bar renders at its starting width and animates from there. I keep _simulateUploadProgressActive as it is; it still blocks any second simulation on the same instance. Tests should pin three things. With simulation off, a supplied UploadProgress is applied. With simulation on, it is ignored. On the transition to Uploading, the rendered markup shows the Uploading state before progress finishes.